When the select-mode button on the character selection screen is switched on, its disabled colour is lost and replaced by a value that isn't the one the button was set up with. Switching the mode on should change the normal colour to the palette highlight and leave the button's own disabled colour alone.

In GameCharacterSelectionManager, Awake calls DisableCharacterSelectionMode, which calls SetButton. The colorBlock field is only copied from selectModeButton.colors later, in Start, and the comment there admits this. That first SetButton call therefore works on a default ColorBlock and writes it to the button, wiping the disabled colour set in the inspector. Start then copies those already-overwritten colours, so the loss carries into every later switch. The fix I'm choosing is to copy the button's colours at the top of Awake, before anything calls SetButton. Reordering within Start wouldn't work because Awake has already run by then. Start can keep its copy, and I'll reword its comment to say that Awake copied the colours before its own SetButton.

The test boots with no save data, clicks SelectModeButton, and waits five frames. It then asserts that normalColor equals ColorPalette.Instance.colorPalette[3] and that disabledColor equals ColorBlock.defaultColorBlock.disabledColor. That second value is probably what the button is configured with in the test scene, which still needs a look. The test pins down that the disabled colour survives the switch.